Pigs in the built levels stay silent and never turn toward the player when they react. The only check that pig animation events post sounds is a synthetic engine test on a bare animator. Pigs should voice each reaction in real levels, and tests should cover that there.

Right now PigAnimationEventPostsSound builds a lone PigEvenListener with its own Animator. It wires a "Laugh" trigger to fire "piglaughlong" at 0.5, then checks that nothing is posted after 20 frames and that "minionpig/idle/giggle/long" is posted after 20 more. That proves the listener maps an event name to a Fabric path. But the pig prefab has no such events wired, so in a real level a scared or taunting pig posts nothing. I'm making the prefab builder attach a voice to each reaction trigger: the minion voice normally and the boss voice for BossPig. Each reaction also fires "LookAtPlayer" later in the clip, and Flinch and Fall stop the look.

Once that is in place, the level tests can wait until "minionpig/idle/scared" and "minionpig/idle/taunt" are posted by actual pigs. That covers the same listener path end to end, so this hand-wired test only repeats it and can be deleted. The Block helper and the rest of this test class stay as they are.